The position dialog no longer builds against the rewritten command layer, so the position-reading features cannot be used. That layer names its memory kinds in upper case, following the board's protocol names, and this dialog is one of the callers still using the old mixed-case names for RAM and COM. The dialog should read a servo's target position and current value in the same places and with the same requests as now, only spelled the way the command layer expects. That way the dialogs and the command layer build together and behave as one consistent tool.

Today this dialog builds its serial requests through Command.Move, passing Command.DeviceTypes.Ram and Command.DeviceTypes.Com as source and destination. In two places, for each checked ServoConfigPanel, it sends a RAM-to-RAM move that copies two bytes from RamAddress + 4 to RamAddress + 6. It then sends a RAM-to-COM move that reads two bytes at RamAddress + 4. A third place loops over every ServoConfigPanel, checked or not, reads two bytes at RamAddress + 6 into COM, and decodes cmd[2] and cmd[3] as a little-endian 16-bit value into Position.

The command layer is being replaced. Its constants follow the protocol's upper-case names: KIND_RAM, KIND_COM, KIND_ROM and KIND_DEVICE for the type byte, where the type byte is (source << 4) | destination. The callers in the tests already write Command.DeviceTypes.COM and Command.DeviceTypes.RAM, so the enum members are spelled RAM and COM now. Until every caller uses those names, the dialogs do not compile, and that is the whole cause here.

I could add aliases named Ram and Com to the enum to keep old call sites working. That would leave two spellings for the same memory kind, and it invites drift between the dialogs and the protocol names the board follows. It is cleaner to rename at the call sites. The change is purely mechanical. Every address, count and argument order in the Move calls stays exactly as it is, and so do the Synchronize calls, the statusLabel text and the byte indexing of the reply. The new reply frame is [0] length, [1] the echoed code, then the payload. That puts a two-byte payload at [2] and [3], which is consistent with the existing ByteArrayToInt16 on cmd[2] and cmd[3].

I am deliberately not changing behaviour while I am in here. The comment in the third loop says it reads RamAddress + 6 for every panel, selected or not. Whether that is right is a separate question. The same goes for the first two loops, which copy +4 to +6 before reading +4. In the first loop the copy's reply goes into returnBytes and the read's into commandBytes; in the second loop that is reversed. I leave both untouched so that this step only fixes the build.

Other dialogs and forms probably use the old member names as well. The wait and get-value dialogs are likely candidates, since the tests drive them with Sub, MoveComToRam and MoveRamToCom. I need to search the whole project for DeviceTypes.Ram, DeviceTypes.Com and any other mixed-case member such as a ROM kind, and rename them the same way. The compiler will catch any I miss, but I still want one consistent sweep.

A test should pin down that the frames these dialogs send are what the protocol expects. A RAM-to-RAM move should have type byte 0x00, and a RAM-to-COM move should have 0x01 under the (source << 4) | destination rule. The addresses should be three bytes little-endian, the count should be 2, and the check byte should be the low byte of the sum. It should also check that a reply is decoded from [2] and [3] into Position. The existing round-trip tests through PositionDialog, WaitDialog and GetValueDialog give some coverage by exercising the dialogs end to end on an STA thread.